The in-place Sort extension for ObservableCollection gives wrong results when the collection holds duplicate values: equal items are not all moved together, so the order comes out unsorted. It should sort correctly with duplicates and still raise a move notification per item.

Sort builds a sorted copy and then, for each slot i, moves the item found by collection.IndexOf(sorted[i]) into slot i. IndexOf always returns the first match. Once one copy of a value has been placed at an earlier slot, the next lookup for the same value finds that placed copy again and moves it forward. Take 3, 1, 2, 1: the first 1 goes to slot 0, then the second lookup finds that same 1 at slot 0 and moves it to slot 1, which undoes the step. The old comment's claim that equal items are interchangeable misses this.

The fix is to search only from slot i onward, where the unplaced items are. ObservableCollection has no IndexOf that takes a start index, so I take a List snapshot and call IndexOf(item, i) on it. That copies the list on every pass, but it keeps the one-Move-per-item notifications. Clearing and re-adding would lose them. When the item is already at slot i, the call is Move(i, i), which should be harmless. A test should pin down that 3, 1, 2, 1 comes out as 1, 1, 2, 3.